The Bezier curve type can only be set up point by point, through the inspector or a transform. The ping-pong ball's path needs curves built in code: a curve starting at its own origin, going a given distance in a given direction, leaving along a chosen handle, optionally arched upward. Callers also need the four control points in order.

Right now CurvaBezier is just four Vector3 points (start, two handles, end), an optional transform for the end, and the sampling routine that blends the four points by percentuale. It has no constructor, so the new Tween path code cannot make a curve from a direction. That code also treats each curve as relative to wherever the object is when the step begins: it adds origineCurva to the sampled position. So I leave puntoIniziale at its default, which is probably zero, and put puntoFinale at direzione.normalized * lunghezza. I store the length and that end point so callers can read them back later. They stay hidden in the inspector because they only mean something for curves built in code.

The start handle is maniglia. The end handle sits on the destination. Both are lifted by altezzaArco, which gives an arc instead of a straight line. When I add this constructor I also have to write an explicit empty one, because a class with any constructor loses the implicit default one. Unity serialization and existing `new CurvaBezier()` calls probably rely on it, though I still need to check those call sites. I'm also adding a read-only list of the four points in order, start to end.

Edge case: a zero direzione normalizes to zero, so the curve ends at its own start. A test should check that sampling at 0 gives the origin, sampling at 1 gives the normalized direction times the length, the handles are raised by exactly altezzaArco, and the list order is start, start handle, end handle, end.